Reading a photo whose caption comment begins with the caption header but was cut short before the ">;" caption terminator currently throws. Such a photo should instead read as having an empty caption and no keywords, so one damaged comment doesn't break reading.

In the reader behind EXIF.ReadIZCaptionKeywords, once the decoded comment starts with EXIF.CaptionStartHeader, the code looks up EXIF.CaptionEndHeader with IndexOf and passes captionEndIndex minus the header length straight to Substring. The existing comment there already admits there is no check: when the terminator is missing, IndexOf returns -1, the length goes negative, and Substring throws. I'll guard that case and return early with caption set to string.Empty and keywords set to an empty array. I'm not trying to salvage a partial caption, because without the terminator there is no way to tell where the caption stops or where the keywords begin.

For the test, I build a real comment with EXIF.ConstructUserComment for "Beach" with keyword "sun". I then trim off the UTF-16 bytes of ">;sun;", which means two bytes per character. I write the trimmed comment back with EXIF.WriteComment and assert that reading it gives an empty caption and empty keywords rather than throwing.